The device tree shows only one node per connected recorder, so a user can't see or pick the recorder's folders A–G. Each recorder should list its folders, for whichever storage is in use. Choosing a folder should show its dictations in the content list, so the user can pick specific files to download. The choice should survive when the device list refreshes.

Right now LoadDevices clears the tree and adds one node per Device from DeviceController, with the Device as its Tag, and nothing underneath it. There is nothing to select below the recorder level. I'll add a child node "Folder X" for each letter in Device.Folders. Its Tag will be the directory string from device.GetFolderPath(letter), and I'll expand everything so the folders are visible.

Since the Tag is a string for folders and a Device for recorders, a SelectedFolderPath property can use `as string` and return null when a recorder node is selected. The work area can then fall back to it when no dictation folder is selected.

Nodes.Clear throws away the selection on every reload. So before clearing I'll remember SelectedNode.FullPath, and while rebuilding I'll reselect the folder node whose FullPath matches. FullPath is used instead of the Tag so that a storage switch, which changes the path, still keeps "Folder B" of the same recorder. The AddDeviceEvent count check stays the same, because it counts only top-level nodes.

A test should pin down three things: B lists the internal dictations and not the card's, downloading copies the chosen files, and the selection survives a reload.